On the rapid-close doors form, the door device chosen for one doorway type is lost when the user switches to another line item and back. Under Mono the combo shows no selection. The chosen device should stay with each doorway type, as the typed width already does.

When a line item loads, the form sets cmbDoorDevice.SelectedValue and cmbOpenDoorDevice.SelectedValue straight from CurDoorDef.DoorDevice and OpenDoorDevice. Those fields are Short, but the IDs in the combo lists are Integer. Under Mono a boxed Short never equals a boxed Integer, so no item matches and the combo ends up with nothing selected. Because bLoading is False while switching line items, the SelectedIndexChanged handlers then run and write that empty selection back over the stored device. I convert both values with CInt before assigning them, and I add a short comment on why. The alternative is to change the type of the list IDs or of the stored fields, which would touch more code than this lookup.

Other Short-typed values assigned to SelectedValue elsewhere in this form probably have the same problem and still need a look. The binding test DoorwayTypesKeepTheirOwnEntries should choose index 1 in cmbDoorDevice on the first line item, switch to the second line item and back, and then assert that both the width and the device selection were restored.